When saving the email and SMS alarm choices for a piece of equipment, any failure after the email check passes is silently thrown away. One example is a session with no LoginName. The user gets no success alert and no error message either, so they can't tell whether the save worked or why it didn't. The save should report such failures to the user through the page's usual error display, so that problems show up instead of disappearing. The summary and inline comments describing this behaviour also need to say the failure is reported.

Right now Tool_BarSave wraps its work in a try with an empty bare catch. Whatever fails after the email validation ends up there and is discarded. One case is the Session["LoginName"].ToString() call, which throws when the session lacks LoginName and is rethrown from the inner block. When that happens the success alert is skipped, BindGrid is probably skipped too, and the page comes back with no explanation. Both the method summary and the comment next to the @UserName parameter describe this swallowing as the intended behaviour.

The fix is to catch the exception as Exception ex and pass ex.Message to objGeneralFunction.GenerateError(this.Page, "Tool_BarSave", ...). That helper is already on the same object this code uses for GetSqlParameter, and it is probably the file's normal way of surfacing errors on a page. I prefer it to rethrowing, which would give the user an unhandled error page, and to writing a custom alert, which would diverge from how the page already reports problems. The validation path that blocks the save before anything is written is a separate step, so I leave it alone.

The XML summary and the inline comment about the LoginName rethrow both need updating so they say the outer catch reports the error rather than swallowing it. A test should clear LoginName from the session, run the save, and assert two things: GenerateError is invoked with "Tool_BarSave" and the exception message, and the success alert does not appear.